Building a support with the Hinged boundary-condition preset gives it the wrong constraints. Today Hinged fixes translation X and Y and all three rotations and leaves translation Z free. That is the opposite of a hinge. A hinged node should fix all three translations and leave all three rotations free. Because of this, hinged supports and connections are exported with incorrect degrees of freedom. The preset a user picks should produce a node whose constraints read back as that same boundary condition.

In this builder base, the switch over BoundaryNodeCondition assigns Rigid or Free to each of the six Constraint fields. The Hinged case sets translationX and translationY to Rigid and translationZ to Free, and sets rotationX, rotationY and rotationZ to Rigid. Its comment even calls this "Pinned". That is not a hinge. A hinge restrains every translation and releases every rotation. The case was probably written from the wrong preset definition. It also uses the two-parameter Constraint with resistance, so it probably serves the rigid-cross connection builder.

The fix is to make Hinged produce Rigid for all three translations and Free for all three rotations, and to correct the comment to match. I am keeping the switch structure and only changing the values. The wrong values are the bug, not the mapping approach.

The sibling builder with the single-type-parameter Constraint has the same problem. Its Hinged case frees the translations and fixes the rotations. Its Sliding case looks like the old wrong Hinged pattern. Both need correcting there. Hinged should become all translations Rigid and all rotations Free. Sliding should become only translationZ Rigid, with everything else Free. This file has no Sliding case in the shown lines, so I leave Sliding out of it.

A test should pin down the round trip. Set up a builder, apply WithBoundaryCondition(condition), build, and check that DetermineBoundaryNodeCondition on the result returns the same condition. The test should cover Hinged for both the point support and the rigid-cross connection. It should cover Sliding only for the point support.